The plane reference wrapper in CyroTra cannot be built from the reference the Melmedex modeling API actually returns. Its constructor expects the ElroNia-side plane reference interface. Plane lookups through the reference manager should wrap the modeling API's own model reference, the same way part, assembly, topology and attribute lookups do.

Today `MelmedexPlaneReference`'s internal constructor takes an `OblaLio.ElroNia.SupplementalDataReferences.IMelmedexPlaneReference` and passes it to the base. The reference manager is moving to hold a `Melmedex.Modeling.ModelManager.IMelmedexReferenceManager`. It casts that to `Melmedex.Modeling.ModelManager.MelmedexReferenceManager`, and what comes back from `GetPlaneReference` is probably a `Melmedex.Modeling.ModelManager.IMelmedexModelReference`. That type no longer matches the constructor. The part and attribute wrappers are gaining constructors that accept `IMelmedexModelReference`, so for consistency I change the plane constructor's parameter type to that. I do not add an overload, because the constructor is internal and its only caller is probably the reference manager. I still need to confirm the base class accepts an `IMelmedexModelReference`. The `Melmedex.ModelManager.Contracts` using is probably no longer needed, so I drop it.

`GetOwnerComponent(this)` still runs in the constructor, so the plane query has to cope with a plane backed by the modeling reference. Any other callers of this constructor need checking. A test should get a plane reference through the reference manager and assert that it is non-null and that its owning component resolves.